The Telnet/TCP terminal tests share one TkForm across the whole run. The first test that needs it creates the form and a static flag stops any later test from creating another. That form is never disposed. Every test also has to remember to call the setup helper first, and a new test that forgets it fails in a confusing way. Each test in the class should get its static controls and QMOD pack folder set up for it without any step in the test body, and the form should be cleaned up once the test ends.

Right now TerminalTests uses a static helper, Form(), which is guarded by a static bool s_form. On its first call it builds a throwaway TkForm(null), calls the non-public instance method InitStaticControls on it through reflection, points DirType.QMOD_PACK at the data/qmodpack folder through ConfigTests.SetDir, and sets the flag. Each [Fact] in the class (QmodUpdateReachesNewVersion, DebugPackageArrivesInTftpFolder, CloneFileCreatedArrivesAndSentOneReachesUnit, ChannelMapSentIsReadBack, AppUpdateOverTcpLeavesNewVersion) opens with a Form() call. Nothing ever holds on to the form or disposes it. It lives as long as the process, and its static controls stay tied to it.

xUnit already has a per-test lifecycle. It builds a fresh instance of the class for every fact and calls Dispose on it afterwards when the class implements IDisposable. So I want the setup in the constructor and the teardown in Dispose. The form goes into a readonly field, m_form, and the constructor runs InitStaticControls on that instance and sets the QMOD pack directory. The static flag and all the Form() calls at the top of the tests can go. Dispose disposes m_form. I am not using a class fixture that would keep one form for all tests. The point is to stop one test's form and controls from leaking into the next one, and creating a form per test costs little next to the network work these tests already do.

Since TkForm's controls are static, each new instance's InitStaticControls overwrites them. That is fine as long as tests in this class do not run in parallel with each other, and xUnit runs the tests of one class one after another. Other test classes might still touch TkForm statics at the same time; that probably needs a look, but I'm not making it worse here. Repeating ConfigTests.SetDir before each test is harmless because it always sets the same path. AppUpdateOverTcpLeavesNewVersion assigns TkForm.TbBbUpdateLog itself, and that stays as it is. One more thing to check: whether any thread started by a test can still reach a static control after Dispose has run. The tests wait for their results before they return, so this is probably fine.

No code outside this file changes. For verification, each fact should still pass when run alone and in any order, without calling any setup itself. That covers the case the old static flag hid, where a test only worked because an earlier test had already set up the form.